The record display script builds its "record: N" label through Boo's runtime helper for string concatenation. This drags a dependency on the Boo.Lang runtime into plain C# code. I want these scripts to stop depending on Boo.Lang.Runtime, with the same label text per scene, so the project builds without that assembly.

Today the record behaviour checks Application.loadedLevelName against "Infinite Flush", "Frenzy Flush" and "Crazy Flush". For each match it sets the TextMesh text to RuntimeServices.op_Addition("record: ", PlayerPrefs.GetInt(key)), using HScore_INF, HScore_FRZ or HScore_CRZ. That call is the only reason the file imports Boo.Lang.Runtime. C#'s own + operator on a string and an int gives the same "record: " followed by the number, so I use it directly and drop the using. I keep the scene checks and keys as they are, because the comment ties them to what exit_recordsave writes. A missing key still reads as 0 from GetInt, and other scenes still keep the mesh's own text.

Several other scripts also import Boo.Lang.Runtime. They need the same import removed, and any RuntimeServices calls in them probably need plain C# equivalents. After that I should search the whole project for leftover Boo references before removing the assembly. A check should confirm that each of the three scenes shows "record: " plus the stored value, and 0 when nothing is saved.